When a weekly collection task has between one and two days left, the remaining time shows only the leftover hours past the full day. For example, 1 day and 5 hours reads as "5:…", which makes players think the task ends much sooner. The hour figure should include the whole day.

The countdown for a running weekly task splits on `spanTime.Days > 1`. Above that it shows a day count with the "WeeklyCollectDlg_left_day" text. Otherwise it formats hours, minutes and seconds. That else branch also runs when `Days` is exactly 1. It takes `spanTime.Hours`, which is only the hours component (0–23) with the day removed. So a span of 1 day 5 hours renders as "5:MM:SS" and the full day silently drops out.

I'll use `(int)spanTime.TotalHours` in the hour slot. That gives 29 in that case and keeps the same value as before when `Days` is 0. Truncating with the cast matches how the other fields already drop fractions. Minutes and seconds stay component values with D2 padding, which is correct once hours carry the day. I considered changing the threshold to `Days >= 1` instead, but that would switch 24–47 hours to the coarser day display, which is a behaviour change nobody asked for. A test should check that a 1d 5h 3m 7s span renders as "29:03:07" plus the suffix, and that a sub-day span is unchanged.